The token exchange for Facebook and Apple sign-in uses different names at every layer. The interfaces call the three values token, email and full name. The repository returns token, expiry and refresh token. The service labels them access token, refresh token and expires-in. Because the names clash, the code probably fails to build, and callers can read the expiry as if it were the refresh token. Every layer should agree on one set of names that matches what the repository actually returns.

Right now the service's GetApplicationTokenFromFacebookToken and GetApplicationTokenFromAppleToken just pass the repository's tuple through, but they label it (AccessToken, RefreshToken, ExpiresIn). The repository fills the tuple as (token, expiry, refreshToken). The values travel by position, so anything that reads `.RefreshToken` from the service actually gets the expiry. The IUserService and IUserRepository interfaces declare yet another set, (Token, Email, FullName), and the mock repository uses its own names too. C# probably rejects an implementation whose tuple element names differ from the interface member it implements, so this clash is likely breaking the build anyway. I'll take the repository's order as the truth, because it is the code that builds the values. That gives (AccessToken, Expiry, RefreshToken) everywhere: both interfaces, the repository, the service and the mock. Renaming the elements is safer than reordering the values, which would quietly change what positional deconstruction returns at every call site.

While I'm in this file, I'm fixing the imports the same way as in the neighbouring files. Enums becomes a plain namespace import instead of `using static`. I'm adding a Task alias, probably because an unqualified `Task` is ambiguous with another type. I'm dropping the unused Settings, Validation, Mappers, Messengers and Models.Web imports. The callers that deconstruct these results by name still need a check, especially any that read RefreshToken or ExpiresIn. The repository interface's doc comment, which still talks about email and full name, needs a look as well. A test should show that the second element is the expiry and the third is the refresh token, from the mock through the service.